The tests for the user data access layer (`dalUtilizadores`) mostly check that lists have the right number of items, or that an empty object serializes to an empty element. A column that never reaches its property, or a property that never reaches the XML sent to a stored procedure, would still pass. I want these tests to check real values instead of shape. That covers the collection days in `Inserir`, `Ficha` and `FichaCompleta`, and the versions in `FichaTermosEAlertas`. That way a mapping or serialization regression breaks the build rather than surfacing with real data.

Today the insert test builds a sample user whose `DiasRecolha` holds one default `UtilizadorDiaRecolha`. It only asserts that the serialized `DiasRecolha` parameter contains an empty `<UtilizadorDiaRecolha />` element. That proves the list is serialized. It does not prove any field of a day makes it into the XML. The read tests are just as loose. `Ficha` checks `u.DiasRecolha.Count` against 2. `FichaCompleta` feeds a single-column `Dia:Int32` table and checks a count of 3. `FichaTermosEAlertas` feeds `Codigo`, `Username` and `Nome` and checks a count of 2. If the row-to-object mapper skipped every column, all of these would still pass.

The cause is test data that is too thin. No row carries a value that the assertion then reads back. So I give each fixture a distinguishing value and assert on that value. In the insert fixture I set `.Dia = 2` and look for `<Dia>2</Dia>` in the parameter. That checks the element name and the value together. In `Ficha` I replace the count with the sequence of `Dia` values, expecting 1 then 3. That only holds if the canned response for that test really returns those two days in that order. I still need to confirm it in the fixture the test uses, and adjust the data if not.

For `FichaCompleta` I widen the days table to `Dia:Int32,HoraInicial:DateTime`. The first row gets a time of 09:00 on 1900-01-01, and the other two rows leave it empty. I assert the first day's `HoraInicial` equals that time. This checks a non-integer column and its type conversion, which the integer-only fixture never did. The empty cells go in as DBNull, so the mapper has to tolerate nulls in a date column without throwing. That is worth exercising on purpose. I'm dropping the count of three there, because the value check is the point of the test.

For the terms-and-alerts fixture I add a `Versao:String` column with "3" and "4" on the two rows. I split the tuple assertion: username and name stay together, and the versions are compared as a sequence. xUnit's `Assert.Equal` compares an array against the `Select` result element by element, so order matters. That is what I want, since the rows come back in a fixed order. The `Nothing` results for an unknown user stay as they are.

I could have kept the counts and added value checks beside them. But with the values pinned, a count mostly repeats the sequence assertion. I also considered asserting the whole serialized XML for the insert. That would tie the test to element order and every default field, so it breaks on harmless model changes. A targeted `Contains` on one element is the better trade.

The same tightening is going on in the sibling test classes for pickups, entities and the user tables, where counts and empty-element checks also give way to value assertions. I'll keep the style consistent: `Select` over a key property compared to an array literal, and `Assert.Single(...).Property` where exactly one row is expected. The property names I assert on (`Dia`, `HoraInicial`, `Versao`) have to match the model classes exactly. Otherwise the tests will not compile, so I'll check them against the model.